The synopsis page is missing several things the rest of the app already supports. It does not show whether a programme is locked, meaning outside the user's entitlements. It offers no "you may also like" titles. An episode has no working way to open its show, and there is no way to record a programme on the user's set-top box. The watchlist catalog name is also fixed in code and not taken from the backend's setup, so a deployment that names it differently breaks the watchlist. The page should offer all of this and stay correct when loads overlap.

Right now `SynopsisViewModel` loads the asset, its completion from `_continueWatchingService` and, for signed-in users, whether it sits in the watchlist. It offers watch-now, watchlist toggle and more-info commands. The watchlist check, save and remove all pass a public constant `WATCHLIST_CATALOG` of "watchlist". The load already raises `ShowAlternateShowButton`, yet no command acts on that button. Nothing exposes a lock state, similar titles or recording.

I drop the hard-coded catalog name. The setup bundle carries a `WatchListCatalogName`, so I add a small `WatchlistAsync` helper. It casts the result of `_apiService.FetchSetupBundleAsync()` to `IZenvimexSetupBundle` and returns that name. I call it in both the load and `ToggleWatchlistAsync`, and I don't cache it on the view model. I'm assuming the API service keeps the bundle cheap to fetch repeatedly, but I should confirm that. The `&&` in the load short-circuits, so an unauthenticated user never triggers the fetch for the membership check. Removing the public constant means I have to confirm nothing else in the project refers to `SynopsisViewModel.WATCHLIST_CATALOG`.

For the new data, the load gets two more values. The first is a lock flag from `_authSession.ShowEntitlementLockAsync(asset)`, which I only surface for display as `IsLocked`. The second is the similar-titles list from `_discoveryService.FetchYamlAssets(asset.ProgramId)`. When `ProgramId` is empty I skip discovery and use an empty list, and I also turn a null result into an empty list. That way `YmalAssets` never becomes null for the view. Both values come in before the existing cancellation check, so a newer load in a synopsis deck still wins and an older one cannot overwrite `IsLocked` or `YmalAssets`. The list starts as an empty `List<AssetBase>` for the same reason.

The existing commands wrap async methods in `async () => await ...` lambdas. That makes them async void, and any exception escapes unobserved. I switch `WatchNowCommand` and `WatchListCommand` to `PhxTask.RunOnBackground`. I'm assuming that helper handles faults in a project-wide way, but I should check. `RemoteRecordCommand` goes the same route. It resolves `IRemoteRecordFlowWorker` from `_flowFactory`, hands it the asset and navigation context, and runs it. The flow worker probably owns choosing the box, so the view model shouldn't grow that logic. It does nothing while `AssetBase` is null, before the first load completes.

`AlternateShowCommand` navigates to "synopsis?id=&showId=" plus `AssetBase.ShowId` and "&provider=" plus `AssetBase.ContentProvider` with the current navigation context. The id stays empty so the page resolves the show by `showId`. I guard it with `ShowAlternateShowButton` so it can't fire when the button would be hidden. That also covers a missing asset, as long as that property already accounts for null, which I should check. The class summary needs updating to describe the lock state, the similar titles, opening the show and remote recording.

Tests should pin down a few things. The watchlist check, save and remove use the name from the setup bundle. An unauthenticated load performs no catalog lookup. An empty `ProgramId` gives an empty `YmalAssets` with no discovery call, and a null discovery result also ends up empty. `IsLocked` reflects the session's answer. A cancelled, superseded load leaves the newer load's lock and similar-titles values in place. The alternate-show command produces the exact navigation string only when the button is shown. The remote-record command does nothing without an asset and otherwise runs the flow worker with the asset and context.